In the background scroller's Update, the texture offset value is held in a variable called yc. The name suggests a vertical coordinate, but the value is the horizontal offset. That misleads anyone reading or tweaking the scroll. The variable should be named for what it actually holds, with no change in behaviour.

Update computes Mathf.Repeat(Time.time * speed, 1), which keeps the value in [0,1). It logs that value with the "X1 :" prefix and places it in the x component of the Vector2 handed to SetTextureOffset on sharedMaterial. The y component is 0. The name yc reads as "y coordinate", which contradicts its use as the x offset and the log label. I'm renaming it offsetX because that matches both the Vector2 slot and the log text. I'm not restructuring anything, dropping the Debug.Log, or moving to a per-instance material. Those would change behaviour, and this is meant to be a pure rename.

The variable is local, so nothing outside Update refers to it. The log string stays the same. In the same cleanup I'm also fixing unclear names elsewhere, such as zz and DeocNum. No test is really needed. At most, a check could confirm the offset still lands in x and stays within [0,1).